The thumbnail maker builds every path by gluing on backslashes ("\thumbs", "\Temp", "\OzMkTn.txt", "\Err.log") and writes into a "Thumbs" folder while checking, cleaning and skipping a "thumbs" folder. That only works where backslash is the separator and names ignore case. Elsewhere, thumbnails land in oddly named files, and the stale-thumbnail cleanup and the rule against nesting thumbs folders break. Separately, .wmf sources fail to become thumbnails. Paths should work on any separator and case rule, with one thumbs folder name used everywhere, and metafile sources should produce thumbnails like any other image.

Right now Module1 builds paths by string concatenation with a hard-coded backslash. Main creates _StrUp & "\Temp". _ReadIni and _OutIni use _StrUp & "\OzMkTn.txt". _LogOut writes Application.StartupPath & "\Err.log". _MkTN and the folder walkers look at folder & "\thumbs". The thumbnail itself is written to GetDirectoryName(_SrcFile) & "\Thumbs\" & name. A comment defends the "Thumbs"/"thumbs" mismatch because Windows paths ignore case. That assumption is the root of the trouble. Where the separator is "/", "\Thumbs\a.jpg" is not a subfolder at all. Where names are case-sensitive, the folder that gets written is not the one that gets created, cleaned or skipped.

The fix is to build every path with Path.Combine and to use one name, lowercase "thumbs", for creating, writing, cleaning and skipping. Path.Combine accepts several segments, so the thumbnail path and the Temp GIF path in the 256-colour routine each become a single call. I am not just swapping the literal for Path.DirectorySeparatorChar everywhere, because Combine also copes with a base folder that already ends in a separator.

Two places need care. The suffix checks (_SrcFolder.ToLower.EndsWith, foundFolder.ToLower.EndsWith, and the GetDirectoryName check in _MkTN) still compare a string tail. For those I use DirectorySeparatorChar & "thumbs". Since the name is lowercased first, a folder the user named "Thumbs" is still treated as a thumbs folder and skipped. The OzSpi constructor concatenates Application.StartupPath & _Dir, so its argument must still begin with a separator. I pass DirectorySeparatorChar & "spi" rather than a bare "spi". Changing the constructor to Combine would also work, but keeping its contract means touching less.

The .wmf failure is a different cause. Bitmap.FromFile and Bitmap.FromStream return an Image. For a metafile that Image is a Metafile, not a Bitmap, so assigning it to _BMP fails. The Try then catches it, and the file counts as an attempt without producing a thumbnail. I add a small helper that draws a Metafile into a new Bitmap and passes every other image through unchanged. All three load sites in the built-in branch go through it: the mapped-memory stream, the FromFile fallback inside the mapping path, and the plain FromFile. The plugin branch returns its own bitmap and is left alone. The helper's plain `Return _Img` relies on an implicit narrowing conversion, which the project's Option Strict setting probably already allows, since the original assignments did the same.

Edge cases follow from this. On a second run, the walker must not treat the thumbs folder it just made as a source, or thumbnails would nest inside each other. Because output and check now agree on "thumbs", that should hold. Cleanup under _CB_Del keeps matching base names against top-level sources, and its folder is now the same one the thumbnails go into. Existing installs on case-insensitive systems are unaffected, because "Thumbs" and "thumbs" are the same folder there.

Tests should start the real Main and press the start button on a temp folder. They should check that jpg, png and gif sources yield thumbs/<name>.jpg with the expected size and colour. They should cover a subfolder getting its own thumbs folder, and a second run with overwrite on that creates no nested thumbs folder and counts correctly. A .wmf source should yield a thumbnail. A round trip of OzMkTn.txt would confirm the settings path, and a 256-colour output would confirm the Temp path.